The rules that decide whether budget data for a period counts as approved check each row's iState against the project item state's "approved" value. But these rows carry a budget form status, so the check uses the wrong set of states. The checks cover single periods, quarters, and the catch-all case where every row must be approved. They should all recognise a row as approved exactly when its status is the form's audited status. That keeps the approval gates consistent with how form status is recorded elsewhere in the budget rules.

The method walks `dataList.Tables[0].Rows` and reads `iPeriod` and `iState` from each row. In the first branch it returns true as soon as it finds a row for the requested `period` whose state is approved. The later branches work the other way round: they return false on the first row that is not approved. Those rows come from a period group, such as quarters made of periods 1–3, 4–6, 7–9 and 10–12, or a single mapped period 1, 2, 3 or 4. There is also a variant that covers periods 1 to 4 together, and a final fallback in which every returned row must be approved. Each of these comparisons casts `ItemState.Approve` to int.

That enum describes the state of a budget item, not the state of a form. `iState` on these rows is a form status, so comparing it with an item-state constant only works if the two enums happen to agree on that number. The form status enum in `BGEnum`, `BGEnum.FormStatusEnum`, has an `Audit` member, and that is the value the comparison should use. The same cleanup is going on across the rules assembly, where enum members are being normalised: `TargetType.Text`, `PeriodType.Season`, `SourceEnum.Download` and `RegulateState.Submit`. Using the form status enum here fits that direction.

I am keeping the change a straight substitution in every comparison and leaving the branching alone. The repeated per-period blocks could clearly be folded into one helper that takes a set of periods, and that would be tidier. But that rewrite would touch the control flow of every branch. Here I only want to change what "approved" means, not which rows are checked or when the method returns true or false. A smaller, mechanical change is also easier to review against the existing period-type logic.

The main edge case is the numeric value. If `ItemState.Approve` and `FormStatusEnum.Audit` happen to share an integer, runtime behaviour does not change and the fix only corrects meaning. If they differ, data that used to pass or fail will now flip, and that is the point. I still need to check both definitions before I can say which case applies. Other behaviour is untouched. A null `iState` still makes `Convert.ToInt32` throw as before. An empty table still falls through the loops without returning false, and whatever the surrounding code then returns stays the same.

Other places in the rules assembly probably compare form or data-row states against `ItemState` in the same way. They need a look so the meaning of approved is consistent everywhere. Any code that writes `iState` for these rows should also be checked to confirm it writes `FormStatusEnum` values. If it doesn't, the gate would reject rows that are really audited.

A test should build small data tables and pin down each branch. For the single-period check, it should return true only when a row for the requested period has the audited status, and false when the only matching row is in some other state. For each quarter group and each mapped single-period branch, all audited rows should pass, and one non-audited row in the relevant periods should fail. A non-audited row outside the relevant periods should not affect the result. The fallback case should fail whenever any row is not audited.